The ingredients UI tests have side effects on the developer's real setup. When the test class is constructed it loads the user's saved default options, so results can depend on whatever is configured on the machine. Opening the bulk edit and shopping list forms during the tests can also save or restore window locations as a real session would, which moves the user's remembered window positions. The tests should run against fresh default options and should leave the user's saved window placement alone, so they are repeatable and harmless to run on a working machine.

Right now the test class fills its `Options` field with `DefaultOptions.LoadDefaults()`. That probably reads the persisted settings, so test behaviour follows whatever the developer has configured. The class also creates `BulkEditForm` and `ShoppingForm` and calls `Show()` on them. These forms probably remember their location between sessions, and doing that in a test run writes over the user's stored placement. It may also let a saved, off-screen or odd position affect the run. The constructor already snapshots and later restores the shopping list file for this same reason. Options and window placement are the two pieces of user state that are still exposed.

I'll build `Options` with `new DefaultOptions()` so the tests start from known defaults. Some code probably reads the static `DefaultOptions.CurrentOptions` instead of the instance passed in, so the constructor should set that static when it is null. I won't overwrite it when another test has already set it. Loading and then restoring the options file, as is done for the shopping list, would be heavier and would still depend on the machine. A fresh instance is simpler and deterministic. For the forms, I'll set `SaveRestoreLocation = false` in the object initializers. This relies on both forms exposing that property. If either form lacks it or only reads it at construction time, it still needs a look, because an initializer runs after the constructor and the property must be honoured at load and close time.

Every place in this class that creates one of these forms needs the flag, not just the ones I happen to touch. The existing assertions, `IngredientUpdated` and the grid contents, should still pass under default options. A useful check is that running the tests leaves the user's saved options and window positions exactly as they were.